The helper in CarWheel that turns an asymmetric friction value into a key value for the current slip always uses the sideways friction curve. Forward friction is therefore shaped wrong. It should use the curve that matches the friction direction being computed.

Right now the method calls CarWheelFriction.GetValue and then CarWheelFriction.GetSlope, and both calls are hardcoded to MCsideways. First it divides asymValue by m_DeltaTimeFactor and looks up the force at asymSlip. It adds (absSlip - asymSlip) * valueFactor to that force. Then it inverts the curve at absSlip to get a key value, and multiplies m_DeltaTimeFactor back on. Both steps depend on the ratio G(1)/G(slip), and G depends on the {B, C} pair. When the method serves forward friction, the lookup and the inversion both use the sideways shape ({1.6, 1.6} instead of {1.36, 1.9}), so the result is wrong. I'll pass the coefficients through a Coefs member that probably picks MCforward or MCsideways for the curve in use. That is better than adding a second copy of the method per direction. Both calls need to switch together, because GetSlope only inverts GetValue when they share the same coefs.

For a test, use the forward coefs with valueFactor 0 and absSlip equal to asymSlip. The result should come back as asymValue. With two different slips, the force implied by the result divided by m_DeltaTimeFactor at absSlip should equal the looked-up force plus the linear term. One thing still needs a look: GetSlope divides by G(slip), which is zero at slip 0.